Working out places in a Preisplatteln competition gets slow as the number of participants grows. When places and Rittern (tie-break) places are updated, and when the list of persons who have to ritter is built, each person's total judgment is recomputed again and again while being compared with everyone else. Larger events therefore feel sluggish whenever results are refreshed. The ranking, the Rittern places, the HasToRitter flags and the list of tied persons must come out exactly as they do now, only faster, with each total computed once per update.

At present, the first loop of UpdatePlaces computes a person's total with GetTotalJudgment(countJudges) and then counts how many persons have a higher total, calling GetTotalJudgment again for every other person. That is quadratic in calls to a method that probably sums over all judges. The second loop does the same for the Rittern totals (the overload with true) and for the plain totals when it filters "others" with the same score. GetRitternPersons repeats the pattern too. The cost comes from recomputing totals inside nested comparisons, not from the comparisons themselves.

My plan is to compute every total once at the start of each method and look it up afterwards. In UpdatePlaces I keep two dictionaries keyed by PlnPerson, one for normal totals and one for Rittern totals. In GetRitternPersons I key by the integer start number, because that loop already walks KeyValuePair entries and adds persons by key. I could cache the total on PlnPerson itself, but that value would go stale when judgments change and would need invalidation elsewhere. A local snapshot per call avoids that risk. The caching relies on GetTotalJudgment having no side effects, which I believe holds but still want to confirm.

The edge cases stay the same. A zero total still gives place 0 and never counts as a tie in GetRitternPersons. A zero Rittern total still sets HasToRitter. A person is excluded from its own comparison through reference inequality, or key inequality in GetRitternPersons. The Rittern dictionary is filled for every person, even those whose Rittern total is never read, which is an accepted small cost. Keying by PlnPerson uses its equality, so if PlnPerson overrides Equals or GetHashCode I need to check that two distinct persons cannot collide. I also need to check that ToDictionary and LINQ are available through the existing using directives.

Tests should check that the outcome is identical on a field with distinct scores, two-way and three-way ties, persons with zero totals, and ties that the Rittern totals resolve or do not resolve. For each case they should check Place, PlaceRittern, HasToRitter and the contents of GetRitternPersons.